The boat-and-mermaid destruction script in our Unity project is harder to read than it needs to be. It qualifies inherited members with `base.` and `Object.`, keeps a temporary direction vector that is used in only one place, and builds the downward rotation axis by hand. Please tidy it into plain, idiomatic MonoBehaviour style, with no change in behaviour. The destroy timing, quest lookup, camera close-up and the boat sinking must all work exactly as they do now.

Start currently schedules destruction with `Object.Destroy(base.gameObject, duration)`, looks up the `QuestManager` through `Object.FindObjectOfType`, and checks `base.gameObject.tag`. In Update, for "Boat1" or "EvilMermaid" objects while `temp` is set, it adds 0.025 to `count`. It computes `vector` from `base.transform.TransformDirection(Vector3.down)` on every frame, even though `vector` is only used when `Quest.currentQuest != 7`. It then keeps the main camera off, looks at the object and orbits around it on the axis `new Vector3(0f, -1f, 0f)`. The `base.` and `Object.` prefixes are redundant because a MonoBehaviour inherits `Destroy`, `FindObjectOfType`, `gameObject` and `transform`, so they are only noise. That is the whole motivation here; nothing is broken.

I'll drop the prefixes and write `Vector3.down` for the rotation axis. It is the same vector, (0, -1, 0), so the orbit direction does not change. I'll inline the direction into the `Move` call instead of keeping `vector`. The transform lookup then happens only when the controller actually moves, and the result is identical. I'm not doing a broader refactor such as caching `GetComponent<CharacterController>()` or the tag checks, because that goes beyond a readability pass. The existing comments about Wait and the 200-frame close-up stay as they are. A check should confirm that a destroyed boat still sinks at 7.5 units per second outside quest 7 and stays put during quest 7. The camera should still orbit in the same direction, and the object should still be destroyed after `duration`.